A key field currently contributes nothing of its own type to the column values a persister writes when an object is saved. For key fields that have a TypeID column, that column goes unwritten, so the type information of the object's key is missing from the stored record. Saving should also write the key's TypeID wherever such a column exists.

Key fields have no override of InternalValueToRecord, so nothing from them lands in the ColumnValueDictionary. Other field kinds are gaining their own overrides: reference fields add the ID and TypeID of the referred Key, and struct fields delegate to their contained fields. The ID columns of the object's own key are probably written by the persister directly from the key, so adding them here as well would likely duplicate columns. That is why the key field should only add the TypeID value, with the column taken from DeclaredField cast to KeyField.

When TypeIdColumn is null, which is probably the case when types share no polymorphic table, nothing should be added. The value is assumed never to be null, because every object has a key, and it is cast straight to Key. The file needs a using for DataObjects.NET.Database so that Column, Session and ColumnValueDictionary resolve. A test should save an object whose key field has a TypeID column and check that the stored TypeID equals Key.TypeID. It should also check that a key field without that column adds nothing.